Our config item names are a mix of styles: screaming-case leftovers, internal codenames and names that no longer match the feature they gate. The face-similarity search gate reads `FACE_SIMILARITY_DBUILDER`, which says nothing about what it enables. The names should describe the behaviour they control so that support and developers can find and set them.

In this search class, `IsSupported` is true only when a bool config item is on and at least one authenticated server reports `ExternalAnalyticsCaps.AppearanceSearchFromImage`. Both are read fresh on each access. The flag it reads, `FACE_SIMILARITY_DBUILDER`, is unclear. The image-panel code gates its search-from-image entry on a differently named item for the same server capability. I am renaming the config items across the client to descriptive names. Both places should read the same flag, `EnableUploadedImageSearch`, so a single setting turns on searching by an uploaded image everywhere. The server-capability check stays as it is.

The catch is that a string rename can silently disable a feature. Anyone who set the old name will lose the behaviour unless the definitions and any default or migration handling are updated. That code still needs a look. A test should confirm that `IsSupported` follows `EnableUploadedImageSearch` and the server-capability check.